FSC56's hub has an information-integration activity on its page jcs3_26, the scene LIN_VIS_Information_Integration_Cards_FSC_MX. Nothing today shows that it can be opened from the hub and played to its end, or that finishing it posts its own achievement card. We want that coverage, so that a regression in this book's scene, its phrases or its card posting is caught.

The hub challenge tests already open books, play activities through Play.ToTheEnd, and check the child's super achievement card slugs. The FSC56 scene reuses Challenge_LIN_VIS_Information_Integration_Cards_1 on its own phrases. For the harness to load it, the scene table has to map Challenge_LIN_VIS_Information_Integration_Cards_FSC_MX onto the first scene. Its numbercard prefab needs the same entry as the first scene's (BoxCollider2D, Information_Integration_Number, a UI.Shadow background). The class also has to know which activity it is playing, so the challenge setup parses the scene name, minus "Challenge_", into the class's ActivitySlug enum. That parse probably assumes the enum holds a member for every scene that maps to this class, and that still needs a look.

The test gives the parent every book, opens FSC56, and opens the activity through Play.FromHub with the marker marker_jcs3_26. Each step finds an interactable Information_Integration_Number in m_glgOptions. The first pick is one whose private correctOption is false, dropped on the collider named "Syl". After that the picks are correct ones. This covers the workbook's mode, in which a wrong drop comes before the right one. The test should pin down that the posted super cards are exactly UAC_IICF2, a different card from the one the first scene posts.